In the s4_drag script, the local that holds the name of a tool's matching outline sprite (the tool's own name with "a" appended) is called just `s`. That says nothing about what it is, so the mouse-down and mouse-up handlers are harder to read. The variable should have a descriptive name. Behaviour must stay exactly the same.

In s4_drag, both OnMouseDown and OnMouseUp build `transform.name + "a"` into a local `s` whenever the object is tagged "tools". OnMouseDown then looks that object up with GameObject.Find and sets its tk2dSprite colour to half alpha. OnMouseUp sets it back to zero alpha. The string is the name of the outline sprite that pairs with the dragged tool. Calling it `s` hides that, so a reader has to work out the naming convention from context. The sibling drag scripts call the same string `word_sprite`, which is misleading in its own way. I'll name it `outline` in this file and the same in s3_drag and s1_drag so the three read alike.

This is purely a rename of a block-scoped local in two separate methods, so nothing else here refers to it. I'm leaving the Find lookup, the alpha values, the sorting-order changes, the iTween pause and resume, and the position reset untouched. No behaviour changes. The only check is that the handlers still compile and that dragging a tool still shows its outline at half alpha and hides it again on release. There's no new logic to pin down with a test beyond that manual check.